When a user pastes or loads a long list of articles into the editing grid and then saves, only the rows currently visible in the grid are written. Anything that has to be scrolled to is silently left out of the database and out of the exported file, while the save still reports success. Saving should write every row held in the grid's data, no matter how many fit on screen. Otherwise a bulk price update from a spreadsheet can quietly leave most products unchanged.

The save routine in the editor loops with `j` from 0 up to `dtG.VisibleRowCount`, sets `cmRegister.Position = j`, and for each position checks whether the article already exists before it inserts or updates. `VisibleRowCount` is a display property. It counts how many rows the DataGrid is showing at the moment, not how many rows the bound table holds. With a handful of rows the two are the same, which is probably why the existing test passes. Once the pasted data goes past the visible area, the loop stops early and the remaining rows are never written.

The fix is to bound the loop by the data itself, `DataSet1.Tables["Producto"].Rows.Count`, since the currency manager's positions map onto that table. I don't want to scroll the grid or resize it to make everything visible. That would still depend on the UI and would break with window size. I need to check that `cmRegister` is bound to that same "Producto" table, and whether the file export uses a separate loop with the same bound. The test expects the file to have every line, so that loop must also cover all rows.

For the test, I am extending the existing paste test so the clipboard holds 40 rows: the two original ones plus generated items with codes starting at 603, which is more than the grid shows at once. After saving, the test should check that Articulos has 40 rows (the old article 900 is updated in place) and that the exported file has 40 lines. Because the table now holds much more, the row comparison filters to codes 501 and 900 so it keeps checking the real field mapping. The test should also check that the second line of the file still reflects the edited "Pera roja".